Spawning code across the game scripts casts the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject", even when the argument is already a GameObject. These casts are noise that hides intent and draws IDE warnings. They should go, with behaviour unchanged.

In fly3camera, createWall and the warning-marker loop both clone a prefab field read from Camera.main.GetComponent<fly3camera>(), block and warn. Each wraps the call in (GameObject). Those fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The same pattern appears in many other scripts, sometimes as "as GameObject". The "as" form is worse: on a mismatch it would quietly give null instead of failing. Removing the casts everywhere makes the spawning code uniform. Similar redundant casts, such as AddComponent<c2p>() as c2p and a (Vector3) on localPosition, can go in the same sweep.

The one risk is a field typed as Object. Then dropping the cast would change the inferred return type or stop compiling. So I need to confirm that block and warn are GameObject fields. A compile is the main check. A quick play of the wall spawn should show the five lanes and the warn0 to warn4 markers placed exactly as before.